Several test modules each define their own private helper that joins a grid column's cell values with commas: Names, Cells, Column. The BrandTests module goes further and repeats the whole String.Join/Rows.Cast/Select expression inline at each check. The copies also differ in how they turn a cell value into text. Some use CStr, some call .ToString, and some leave the value as an object. The wanted outcome is one consistent way for every test to read a grid column as text. It should behave the same everywhere, including on empty cells.

In the brand tests, each grid check joins a column inline with String.Join(",", dg.Rows.Cast(Of DataGridViewRow).Select(Function(r) r.Cells(...).Value)). That happens for dgBrands, dgMnfrItems and the similar-items dialog's dgItems. The selected values stay Object, so the join depends on each value's own text form, and the lines are long and hard to read. CategoryTests has a private Names that uses CStr. SnapshotTests has a private Cells that takes the form and always reads dgSnap. ImportTests has a private Column that calls .ToString on each value, which throws on a cell that holds Nothing.

I'll put one public Column(dg, strColumn) in the Harness module next to Check, since every test module already leans on it. It will use Convert.ToString. That turns Nothing into an empty string instead of throwing, it doesn't choke on DBNull the way CStr does, and numbers format through the current culture just as ToString does. ImportTests' private version has the same name and signature, so I'll delete it rather than let it shadow the shared one. I'll also delete Names and Cells and point their callers at the new function. SnapshotTests now passes frm.dgSnap explicitly. The Locations helper in SnapshotTests reads a CheckedListBox, not a grid, so it stays.

In BrandTests the three inline joins become Column calls with the same expected strings. Those are "Chewtown,Choco Joy", "Choco Joy Dark Bar,Choco Joy Milk Bar" and "Chocolate Chews". The existing tests are the check: they should pass unchanged after the swap. Numeric columns such as ItemOID and SSQOH in the snapshot grid are worth watching, because their text must still read as "36,2,-1,5,0".